Converting a VB `Imports System.IO` statement gives the namespace "System" because the last dotted segment is cut off. A qualified import should keep its full dotted name, as a C# using does, so that converted code refers to the namespace that was actually imported.

When the first child of the imports node is a FullName token, the converter builds the dotted string with VBQualIdent.GetFullName. It then looks for the last '.' and, if one is found past index 0, cuts the string there. That treats every qualified import as a type import whose final segment is a class name. An ordinary namespace import like "System.IO" therefore comes out as "System". A name with no dot, or whose only dot is at index 0, was already kept whole, so only dotted namespace imports go wrong.

The fix is to assign the full name to graph.Namespace without trimming it, matching C# semantics. I am not adding a heuristic to guess whether the last segment is a type, because a namespace and a type look the same here. The Name branch stays as it is. A test should build an Imports node with FullName System and IO and assert that the Namespace is exactly "System.IO".